When several checked documents are printed together with "Печать", the printout should show each document under its own heading, with its own number and date, followed by that document's own lines. Their lines should not be mixed together or placed under the wrong heading. A multi-document printout is only useful if a reader can tell which sums belong to which document. We want this behaviour pinned down by a test against the seeded documents.

The data behind the print comes from the report manager named "report_data_DOCUMENTS_7700022". FormReport requests it with the checked document ids as a comma-separated string. That data is then rendered through the BR_PRINT.xls template. I don't want to drive the form itself. I'll ask for the same data directly, with the same argument array FormReport builds, for ids "5001,5002". I'll check manager.LoadResult so a failed load reports its message. Then I'll render to HTML with Repmaker into a throwaway temp folder and read back the single page it produces. Whatever currently groups the lines per document probably still needs a look alongside this. The test itself states only the outcome.

The seeded data gives a clean check. Document 5001 is "№ 1 от 15.01.2026" with lines of 120 000,00 and 60 000,00. Document 5002 is "№ 2 от 10.03.2026" with one line of 480 000,00. The assertion is about order. The first heading must come before 120 000,00. The line of 60 000,00 must come before the second heading, and 480 000,00 must come after it. Number formatting may use non-breaking spaces as group separators, so I normalise '\u00a0' to a plain space before searching. Each order assertion passes the whole page as its message, which makes a failure readable. I delete the temp folder right after reading the page, though it will be left behind if rendering throws.